Routing records get their default scheduled start and finish dates by parsing the string "12/31/2019". Under a day-first culture such as en-GB that string doesn't parse, so building a routing record can fail. The default should be 31 December 2019 whatever the current culture is.

The reset code sets _RoutingSchStartDt and _RoutingSchFinishDt with Convert.ToDateTime("12/31/2019"). Convert.ToDateTime uses the current culture. Under en-GB, "12/31/2019" reads as month 31, which has no valid date, so the conversion throws. That is probably what breaks the MES load path when it runs in a day-first culture. Building the date with new DateTime(2019, 12, 31) avoids parsing entirely, and I think that is clearer than passing CultureInfo.InvariantCulture to the parse. The same reset logic appears in another routing class, so I'll change both places the same way.

The "01/01/1901" defaults for actual start, finish and queued dates parse the same way in either field order, so they don't throw. I'll leave them alone for now. A test should switch CurrentCulture to en-GB, run both MESLoad overloads, restore the original culture, and then check that the order lines and sections are stored.